The stream window and the Direct engine disagree about whether the chosen source can be streamed. The window only checks the GPU and codec for the picked monitor. If the source is a window or camera, or the monitor index points past the connected monitors, the window shows nothing or a vague "no graphics card" message. Then Start fails with a different, clearer message. The user should get the same explanation up front that the engine would give when starting. That way they can fix the selection before pressing Start.

Right now DirectStreamer.StartAsync works out whether it can stream in several steps, throwing on each failure. It rejects a source type other than "monitor". It parses SourceId into a monitor index, defaulting to 0, and probes NvencSupport.ProbeMonitors(). If the index is out of range it tells apart "no NVENC GPU at all" from "monitor N isn't connected any more". Finally it asks the capability's ProblemWith for the codec. StreamWindow.DirectProblem repeats only part of this: it never checks the source type, and it collapses both out-of-range cases into one generic sentence. The two copies have already drifted apart, which is why the window's warning differs from the error at Start.

I'd rather have a single answer than patch the window's copy again. I'll lift the checks into a static DirectStreamer.Problem(settings, out capability). It returns the message or null, and hands back the monitor's NvencCapability when it reaches one. StartAsync then throws InvalidOperationException with that message and uses the capability it returned. So it does one probe, not two, and the wording stays exactly as it is today. DirectProblem collapses to calling Problem and discarding the capability. It keeps its try/catch, because ProbeMonitors can throw and the window should still show "NVENC couldn't be checked". The capability is null whenever a message comes back early, and non-null only after indexing succeeds. Even then ProblemWith may still return a message, so the out parameter isn't a success flag; StartAsync may only rely on it once Problem has returned null.

Tests should pin down four cases. A non-monitor source gives the "whole monitor" message without probing. Zero capabilities and an index past a non-empty list give their separate messages. A valid monitor passes the codec problem through. The window's text should now match what StartAsync throws for the same settings.